The serialization code for our storage classes wraps simple right-hand-side expressions in redundant parentheses. This shows up in StorageDailyStore's JSON save loops, where array elements are appended, and in its field restores from parsed JSON nodes. It compiles and works, but it adds noise, trips style analyzers, and is inconsistent with how the rest of the codebase reads. I want these assignments in StorageDailyStore and the sibling storage classes to read cleanly without the extra parentheses. Runtime behaviour and the saved data format must stay exactly the same.

Right now StorageDailyStore appends to JSON arrays with statements like N[keyNext][-1] = (dp[i]). It does the same for cpBox and dpBox. When it rebuilds an instance from a JSON node, it assigns fields like _dt, _f, _fd, _c, _cp and _dpOff from expressions such as (N["dt"].AsInt). The parentheses around a single element access or property read do nothing in C#. Nothing fixes the evaluation order, and there is no cast, so these are pure syntactic clutter. They probably come from the same generation pattern used across all the storage classes, which is why StorageDelivery and StorageDeliveryItem have the identical shape on their AsInt, AsLong and AsFloat reads.

The fix is simply to drop the outer parentheses and leave every expression otherwise untouched. I could try a broader cleanup while I'm in here, such as restructuring the dirty-flag save blocks or the null checks in the loaders. I'll hold back, because the goal is a zero-behaviour change that is trivially reviewable. Each edit has to be a mechanical equivalence. The [-1] index append, the AsInt/AsLong/AsFloat conversions and the null guards all stay as they are. Any other storage classes built the same way probably need the same treatment so the style stays uniform; I'll still need to look through them.

There are no real edge cases, since removing parentheses around a primary expression cannot change semantics or overload resolution here. A useful test is a round-trip check: populate a StorageDailyStore, including the dp, cpBox and dpBox lists, serialize it, deserialize it, and assert every field and list element matches. Comparing the serialized JSON text before and after this cleanup would also confirm the saved format is unchanged.